A group member that has joined a group but has no message receiver set yet can crash when a message arrives, because delivery assumes a receiver is always present. Members should tolerate having no receiver and simply drop messages until one is set. The test suite should cover this case.

In GroupMember's receive loop, each message taken from the incoming queue of the UDP membership protocol is handed to messageDelegate.Invoke unconditionally. If nobody has called SetMessageReceiver yet, messageDelegate is null. Any JOIN or ALIVE traffic then throws, probably killing the receive thread. The fix is to make that call null-conditional, so messages are dropped until a receiver exists. The alternatives are forcing a receiver at construction or installing a no-op default. Both change the public contract more than needed.

The group test currently sets bert's receiver before he joins, so it never hits this path. I'll move that call so it happens after both members see two group members. By then bert has already heard JOIN and ALIVE with no receiver. The test then checks that he survives and still gets "hello bert" once the receiver is set.